In CNeuralNetwork, the flag that marks which inputs count toward performance, mabPerf, is decided against different enumerations in different places: trade-data codes here, and input or grid types elsewhere. As a result, the same input types can be classified inconsistently. Filter and system measurement inputs should be excluded the same way everywhere, so that performance statistics reflect only real measurement inputs.

Right now both loops that fill mabPerf, the one guarded by the anInputTypes length comment and the one in the Else branch, mark an input as a performance input unless its type equals modMiningUtils.taeTradeData.tdVolume or tdDollar. But anInputTypes describes the kind of measurement each input is, not a trade-data column. Comparing it against taeTradeData values only works by numeric coincidence, so the wrong inputs are probably being flagged. The other CNeuralNetwork partial files have the same problem, with comparisons against enuInputTypes and enuGridTypes. All of them should use enuAIMeasurementType and exclude enuFilter and enuSystem.

I keep the existing Not/And form and the loop bounds over anInputTypes.Length unchanged. The comment's limit that anInputTypes stays within mnNumInputs + 1 still applies. A test should give a mix of measurement types and check that only enuFilter and enuSystem entries come out False in mabPerf, on both branches. Callers that build anInputTypes probably also need a look to confirm they fill it with enuAIMeasurementType values.